The game-over screen sometimes shows decimal stats one hundredth too low. A longest combo time of 8.78 seconds ends its tick-up as "8.77s". Values are meant to be cut to two digits, so 3.149 pixels shows as "3.14px", but exact two-digit values must show unchanged. Players should see the figures they actually earned.

RoundFloatValue in UIGameOver is meant to truncate, not round. It takes the float through decimal but then does the multiply and truncate in double. A value like 8.78 has no exact binary form, so multiplying by 100 in double probably lands just under 878. Truncate then drops it to 877, and the label ends on 8.77. Rounding instead would break the stated contract, since 3.149 must give 3.14. So I keep Truncate and do the multiply, truncate and divide in decimal. In decimal, 8.78 times 100 is exactly 878. I build mult with decimal too, and the float cast only happens at the end.

The existing test goes through the TestGameOver preview and a wait, so its inputs are whatever that preview supplies. I'll instead instantiate the GameOver prefab under "Panel" and call InitializeGameOverWindow with a known ScoreEntry. That entry holds 8.78 for combo time and 3.149 for distance. The test then pins "8.78s" for an exact value and "3.14px" for real truncation.